When a character levels up, the pop-up from CharacterData.ShowLvlUpGfx does not show the "LEVEL UP!" message. Opening the character sheet with unspent attribute points does not bring up the level-up panel, so earned points are easy to miss. The player's height over the ground also needs correcting.

The pop-up switch in KeyboardInterface only gives the "LEVEL UP! … ATTRIBUTE POINTS TO SPEND." text for case 4. CharacterData.ShowLvlUpGfx raises its pop-up with PopUpType.LEVELUP, so that value probably does not reach the level-up text. The cleanest fix is to stack a case label for (int)PopUpType.LEVELUP on the existing case 4 branch. That keeps a single message text for both, instead of copying it or renumbering the enum and risking other callers of 4. I still need to check that LEVELUP's integer value is not 4, since a duplicate case label would not compile.

Opening the character sheet activates the inventory and pops up the hotkey numbers, but it never touches the level-up panel. I want it to call characterData.SetLvlUpPanelActive with activeCharacter.attributePoints > 0, so the panel also hides again once the points are spent. Separately, playerHeightOverGround changes from 6.9405 to 50. Its old comment tied it to how WorldFunctions.PutPlayerOnStartPos stands the player, and that no longer holds, so the comment goes. A played test should kill a rat to gain a level and check the pop-up text. It should then open the sheet, see the panel, spend the points, and confirm the panel is gone on the next open.